Several local variables in this server-side gameplay code have names that do not say what they hold, which makes it hard to review or change. During the exile ejection, the sampled player position has a name that reads like something about an attack. The copied render layer and the star's size are one or two letters long. In the replay position lookup, the next-frame coordinates carry a "2" suffix with no first pair beside them. Each of these should have a name that says what it holds. Game behaviour must not change at all.

The exile block samples `p.localPosition` once per frame into a local named `atacouA`. That value feeds the smoothed velocity estimate (the difference from `_exilioAntes` over `dtA`, blended at 0.3). It then becomes the new `_exilioAntes`, later the flight start `_exilioDe`, and finally it is checked against the ±3.4 × ±2.4 box and clamped. Nothing about it has to do with attacking; it is simply position A, paired with `angA` for the angle. I'll call it `posA` so the pair reads symmetrically. The velocity, clamp and takeover logic stay as they are.

A little further on, the layer of `p.gameObject` is read into `ca` and assigned to `_exilioExtra`, `_exilioRastro` and `_exilioEstrela`. `camada` says outright that it is the layer being propagated. In the star update, `to` is `cal` times the pulsing 0.28 ± 0.14 factor and goes into both x and y of `localScale`. It is a size, so `tam` fits. The meaning of `to` is unclear, and in a block full of `t`-style timers it reads too easily as another time value.

In the replay lookup, `ax`/`ay` come from frame `i` and `bx2`/`by2` from frame `j`. The suffix hints at a second copy of something, but there is no `bx`. Renaming to `bx`/`by` matches `ax`/`ay` and the later `a`/`b` vectors. This is the part where a slip would actually hurt. The order of the two sentinel checks matters: a missing next frame copies the current one, then a missing current frame copies the next. So I have to rename every occurrence consistently and leave that order alone, along with the `-32768` comparisons, the division by 100 and the squared-distance-over-9 snap.

Why rename rather than only add comments? The surrounding code already carries comments that explain the math, and the confusion comes from the names contradicting those comments. Extracting helpers would touch control flow for no gain. A straight rename keeps the compiled behaviour identical, and the same kind of cleanup is going through the queue UI partial class at the same time: the smoothstep `x`/`y`/`z` locals, the log-zoom `kk`, the tile and strip positions. That keeps the naming consistent across the project.

The edge cases are name collisions. C# rejects a local that clashes with another local in an enclosing scope, including ones declared inside lambdas. So I need to confirm that `posA`, `camada`, `tam`, `bx` and `by` are not already declared in those methods or in the lambda passed to `NaOrdem`. A field with the same name would still compile but would be silently shadowed. I'll check for members named like that, especially `tam`, since types elsewhere use `Tam`. Doing the rename with the IDE rather than text replace avoids touching the unrelated `ax`/`ay` occurrences and strings.

For verification, the main guarantee is a clean compile with no warnings about shadowing. If the replay lookup has a test, it should pin the sentinel handling: next frame missing, current frame missing, both missing returns false. It should also pin interpolation versus the snap when the jump exceeds 3 units. For the exile flight, a check that the clamped start and the zeroed velocity still happen outside the box would confirm nothing moved.